An update that comes without a SHA-256 checksum is still downloaded, and the package is never verified. It should be refused, with no file left behind. Also, when files fail to copy during installation, the updater window does not report the error.

In DownloadAsync, the only check before downloading is that DownloadUrl is not blank. After that the code creates the CyroMexUpdate temp folder and fetches the file. The existing test shows that a wrong checksum already throws and deletes the zip. A null or blank Checksum, though, leaves nothing to compare against, so the package is downloaded anyway without any check. I will make a blank Checksum throw an InvalidOperationException ("Keine Checksum vorhanden."), matching the missing-URL case. I will put this check before the temp folder is created, so nothing is written. The test should set Checksum to null on a fresh version, delete any stale zip beforehand, and assert both the exception and that no zip exists afterwards.

The generated PowerShell wraps Copy-Item in try/catch. Copy-Item errors such as a locked file are probably non-terminating, so the catch never runs. The status text "Fehler beim Kopieren" then never shows. Adding -ErrorAction Stop makes those errors reach the catch.